Acknowledging a notification and acknowledging a job are two copies of the same logic that differ only in the query action and the element name they check. Because of this, any fix to one has to be repeated by hand in the other, and the two can quietly drift apart. The wanted result is one shared path for both, with each method behaving exactly as it does today.

Today acknowledgeNotification and acknowledgeJob each build a query string with the escaped ID, call queryState, and report success when a document comes back and a SelectSingleNode on /STATE/INFO/MSG or /STATE/INFO/JOB with a matching ID attribute finds nothing. Both catch XPathException. The notification version returns true in that case, and the job version's catch sits in the same place. The notification method also carries a stray brace-and-try on one line and holds the only copy of the explanatory comment. I'll add a private helper that takes the action prefix, the element name and the ID, and turn both public methods into one-line calls to it. The comment moves onto the helper as a doc summary.

Swapping string.Format for plain concatenation of the action prefix and Veltanex.EscapeString(ID) produces the same URL. The XPath still uses the raw ID, as before, so an ID containing a quote still ends up in the XPathException branch in both methods. Tests should cover three cases for each kind: a document that no longer lists the entry, a document that still lists it, and a null state.